The product-handling code is hard to read because its local variables and fields have names that say nothing, or the wrong thing. Queries over product entries are called `myList2`. A variable that holds the `Produits` container is called `eltProduit`. The edit snapshot in `Produit` and `Prod` is `temp_Task`, even though there are no tasks. In the licence helper, values are called `OPerf` and `sttr`, and one is `Prod`, the same name as a class. Please give these names that match what they hold, so the code is easier to follow and safer to change. Behaviour must stay exactly the same.

Right now the XML product store is handled through three query sites that all call their result `myList2`. They hold different things. In `ProductExist` it is the sequence of `Nom` elements whose value equals the name, and only its `Count()` is used. In the remove and update paths it is the parents of those `Nom` elements, so it holds the `Produit` entries themselves, and `First()` is taken from it. On top of that, both the add and remove paths call the `Produits` element under `Contenu` `eltProduit`. Then the add path does `eltProduit.Add(new XElement("Produit", ...))`, which reads as if a product were being added to a product. None of this is a bug, but a reader has to work out each time what the variable really contains.

The editing snapshot has the same problem. `Produit` keeps a `MemberwiseClone` in `temp_Task` during `BeginEdit`. `CancelEdit` copies `Nom`, `Cle`, `JAchete`, `JUtilise` and `JDispo` back from it, and `EndEdit` clears it. `temp_Task` is probably a leftover name from some sample, and it hides the fact that this is a copy of the product. `Prod` has the same field with the same name. In the helper that reads product data from the server, the result of `LireProduitl` is called `OPerf` and its title is `sttr`. In one method a local tuple is called `Prod`, which shadows the class `Prod` in a reader's head even where the compiler accepts it.

I want the names to carry meaning. `ProductExist` gets `lstNom`, since that list holds names. The remove and update paths get `lstProduit`, since that list holds product elements. The container becomes `eltProduits`, plural, matching the XML element. The snapshots become `temp_Produit` and `temp_Prod`, each following its own class. The helper uses `produit` and `nomProd`, and the tuple becomes `tplProd`. One method already calls the title `nomProd`, so I reuse that name in the others for consistency.

I could also fold the repeated "find the `Produit` whose `Nom` equals X" query into one helper. The code clearly invites that. But a helper would shift responsibilities and error handling, such as the empty catch in `ProductExist` and the `First()` calls that rely on `ProductExist` having run first. I want this pass to be a rename only, so the review can be checked by eye. I leave the `el` lambda parameters, the local `el` in the update path, the existing comments and all control flow exactly as they are.

All of these names are private fields or locals, so nothing outside their scope should refer to them. Still, I will search the project for `temp_Task`, `myList2` and `OPerf` afterwards, to make sure no leftover use remains and that no other class shares the pattern. In the remove path the renamed `eltProduits` may not be used after it is assigned. That needs a look, but removing it is outside this change.

Because behaviour must not change, the most useful check is that the project builds and that the existing flows still work the same. Adding a product creates one `Produit` entry under `Produits`. Removing a product drops only the first entry with that name. Updating a product changes the token values of the matching entry. `ProductExist` returns true only when a matching `Nom` exists. For `Produit` and `Prod`, a test should call `BeginEdit`, change the fields, call `CancelEdit`, and check that every field is restored. It should also check that `EndEdit` keeps the new values.